Property containers lose changes. Deleting a property or a property set, or creating a new empty set, isn't written to disk when the service disposes. A container also isn't saved or unloaded under the name it was loaded as. Strings lose leading whitespace and line breaks after a round trip. Saved settings should come back exactly as they were left.

In PropertySet, creating a set, deleting a property and deleting a set all change the `_propertySets` or `_properties` collections. None of them marks the owning container as dirty. A save strategy that only writes dirty containers therefore skips these edits. I'll set `((PropertyContainer)Container).IsDirty = true` at each of those three points, where the structure actually changes. I'm not adding a separate change notification, because setting the flag directly matches how dirtiness probably already flows for value changes. For nested paths the call recurses into the child set, which shares the same Container, so the flag ends up on the right container.

The service needs to stamp the container with its load name. I'll relax `Name` to `internal set` so the service can assign it. The XML serializer needs entitized newlines and whitespace kept on load. Tests should cover three things: deletions and new empty sets surviving a reload, each file keeping its own value with the stream load reporting the given name, and blank and multiline strings coming back unchanged.